In the result count history report, the hyperlink handler keeps the view command parsed from a clicked link in a local simply called `param`. The name does not say what the value is, so the handler is harder to read than it needs to be. Give it a descriptive name without changing how links behave.

`_reportViewer_Hyperlink` asks `UtilityTools.GetViewCommand` to turn `e.Hyperlink` into a `ViewCommand`. If `e.Cancel` is still false, it passes that command to `ProcessViewCommand` on the DataContext, cast to `IProcessViewCommand`. In every case it then sets `e.Cancel` to true. The local holding the command is called `param`, which reads like a generic method argument and hides that it is the parsed view command. Renaming it to `viewCommand` matches its type and makes the handler read plainly. I could introduce a helper or restructure the branch, but that would go beyond a readability fix.

The rename is purely local. Both uses sit inside this one method, so nothing outside it refers to the name and nothing else has to change. The cancel check, the cast, and the unconditional `e.Cancel = true` all stay exactly as they are. A behavioural test is not needed beyond confirming the project still builds and that a known hyperlink still reaches `ProcessViewCommand`.